Cost nameplates in the upgrade card and the bus upgrade menu do not show up correctly. Today any CostNameplate is simply treated as having a TextV2 companion. It can end up bound to a text that another field names, not to a text of its own. The unit card's upgrade cost, its hire button and the bus menu's upgrade cost button should each get their own cost text, so the cost they show is right.

Right now a blanket companion rule pairs every CostNameplate with a TextV2. When the engine builds a nameplate, the TextV2 it needs probably gets resolved to, or shared with, a text object that some other field on the same card references. The cost display then writes into the wrong label, or it fights with it. The fields that actually hold nameplates are known: upgradeCost and hireButton on UnitUpgradeContent, and buttonUpgradeCost on BusUpgradeMenu. So I'd author each of those fields directly, the same way buttonUpgrade and prefabInstanceCostMana are already authored. Each gets a fresh GameObject named after the field, carrying a RectTransform, a TextV2 and a CostNameplate, and I return the CostNameplate component.

I'm dropping the AuthorCompanions call instead of keeping it alongside these. If I kept it, the generic pairing could still kick in elsewhere. I should check whether any other type holds a CostNameplate that relied on that rule. A test should confirm that each of the three fields gets a CostNameplate whose TextV2 sits on its own object, distinct from the other texts on the card.